On the PIT-39 first page the tax year (field 4, "Rok") and the taxpayer's birth date (field 10) use each other's date formats. The year box shows and expects a full day-month-year date, while the birth date shows and accepts only a year, so the day and month of birth cannot be entered or seen. PIT-11 field 4 and field 4 on another form have the same kind of problem, and that form's field 13 date is not read as a date. Each field should show and accept its proper format: year only for tax years, full date for birth dates.

On PIT_39_page_1, every place that touches field 4 uses FieldType.Date_dd_mm_yyyy: the field definitions, the user-value getter for case "4", the setter that builds a NullableDateTime, and the update list. Field 10 uses FieldType.Date_yyyy in the same four places. The static FieldDisplay entries in the form class match this: _field_p_4 is tagged "Rok" but declared Date_dd_mm_yyyy, and _field_p_10 is tagged "MelsarelDataUrodzenia" but declared Date_yyyy. The tags say plainly what each field holds, so the two formats are swapped. The page code is consistent with the display definitions. The mistake is in the choice of format, not in how it is wired.

The effect goes both ways because the FieldType controls both parsing and formatting. In the setter, a birth date typed as day-month-year is parsed as a bare year, so it probably fails or loses its day and month. In the getter, ToString(FieldType.Date_yyyy) writes back only the year. The tax year gets the reverse: a plain "2023" is parsed as a full date. So I swap the two types in every place for both fields on this page, and in both FieldDisplay declarations. The width and position of the display boxes stay the same.

The same check applies to the neighbouring forms. PIT_11_page_1 uses Date_dd_mm_yyyy for field 4 in its definitions, getter, setter and update list, and it needs Date_yyyy. Another form in Model.Forms formats and parses field 4 as GenericNumber and parses field 13 with GenericText, even though both are stored as NullableDateTime. Field 4 should be Date_yyyy, like the other year fields. Field 13 should be Date_dd_mm_yyyy. That form's setter comment says field 4 uses Number and field 13 uses AlphaNumeric. That wording becomes wrong after this fix and should be updated so it names the real date formats. I should also check whether the FieldDisplay declarations for those forms match the new types, and whether there are more forms that aren't listed here.

I did think about removing the repeated literals and reading each field's type from its FieldDisplay, so the page code could not drift away from the display declaration. At present each field states its FieldType in four places on a page, plus the declaration. Deriving the type would be cleaner, but only if FieldDisplay exposes its type, and that still needs a look. It would also change the pattern used on every generated-looking page. For now I keep the existing explicit style and make every occurrence agree.

Edge cases: saved documents store dates as NullableDateTime, so after the fix an old value is simply shown in the new format. A birth date that earlier went through the year-only parse may hold only its year and cannot be recovered. P_4_Validate and P_10_Validate should be checked in case they assume the old formats. The export for the "Rok" and "MelsarelDataUrodzenia" tags needs a look too, to make sure it does not format these dates with its own type. Empty input should still give an empty NullableDateTime under the new types.

Tests should do a round trip for each field: set field 4 to a year and read back the same year, and set field 10 to a full date and read back the same day-month-year text. They should also check that the FieldDefinition and FieldUpdate values for each field use the same format as the getter. The same tests should cover PIT-11 field 4 and the other form's fields 4 and 13.